When a medicine sale on the accept page fails partway, the outlet stock is already reduced even though no sale is recorded. One example is an info text too long for its column. The pharmacist sees "Updation Faild. Try Again Later." but the stock count has silently dropped. Two people selling the same medicine at once can also overwrite each other's stock figure. A sale should either happen completely, with the stock deducted and the sale recorded, or leave the stock and records untouched.

Today the sale handler opens cnn and reads out_medicine, med_customer and the mastermedicine row. It then issues a series of separate commands: it updates mastermedicine.outlet to the computed out_stock, then updates out_medicine with send_info, bill and amount, and then probably continues with the customer tables. Each command autocommits. If the out_medicine update throws, for example because TextBox2 is longer than the send_info column, the outlet decrement has already stuck. The computed out_stock also comes from an earlier read, so a concurrent sale can be lost.

I'll wrap the whole sequence in one SqlTransaction on cnn and pass tran to every SqlCommand, the selects included. I'm choosing RepeatableRead rather than the default ReadCommitted so the rows read to compute out_stock stay locked, and a competing sale fails instead of overwriting. I considered rewriting the update as outlet = outlet - @units, but that would leave the partial-write problem unsolved, and the transaction covers both problems. Closing cnn without committing rolls back, so the existing failure path needs only a commit on success. I still need to check that every later command in the method, in the part I haven't reworked yet, gets tran and that the commit comes after the last write.

The test adds a second stocked and prescribed medicine, Aspirin, with outlet 5. It sells it with a 501-character info and expects the "Updation Faild" alert. It then asserts both outlets are still "10 5", that no out_medicine row was marked sent, and that no cus_mid_details or med_customer rows were written. The existing over-stock and missing-medicine refusals stay in the same test.